The scale export CSV breaks when a product's description contains a comma, a double quote or a line break. The description spills into extra columns or rows, and the scale import misreads the line. Such descriptions should come through intact as a single field.

When the code builds each CSV line for the scale export, it appends lProdItm.Description after a comma with no escaping. A description like "Milk, full cream" therefore splits into two fields. Every later column, such as Font Line 2 and Description Line 2, shifts by one. A quote or a CR/LF in the description corrupts the line the same way. I'm following standard CSV quoting. A field holding a comma, a quote, '\r' or '\n' gets wrapped in double quotes, with each inner quote doubled. Any other field passes through unchanged, so existing clean output stays byte-identical. I'm deliberately not quoting every field, which would change output the scale may not expect.

A null description must not throw, so I check for null before calling IndexOfAny. A null still appends as empty, as it does today. Description Line 2 and any other free-text columns probably need the same treatment, and I should check them. A test should cover a plain description, one with a comma, and one with embedded quotes, asserting the exact quoted output and that the column count is preserved.